In the prefab-name matching code, the index of where Unity's " (n)" copy suffix begins is held in a variable called `original`. That name suggests the unsuffixed name rather than a position, so readers misread the stripping logic. It should be named for what it holds, with behaviour unchanged.

The check takes `node.name` and looks for the last occurrence of " (" with an ordinal search. If that is found and the name ends with ")", it cuts the string at that index, so "waterflow (3)" becomes "waterflow". The result is then compared against "CastleKit_groundtorch", "CastleKit_groundtorch_green" and "waterflow". The int holding the cut position is called `original`, which reads as if it held the original name, and that clashes with the nearby comment saying the hierarchy path keeps the unstripped name. I rename it `suffixStart`, which says exactly what the value is.

This is purely a rename, so the conditions stay as they are: `>= 0` on the index, `EndsWith(")")`, and `Substring(0, index)`. The known quirk remains, where a name like "foo (bar)" is also stripped. Only this local variable changes, so nothing else in the method or the project needs touching. Existing behaviour is what a test should keep pinning: suffixed copies match, and other prefabs are rejected.